Importing a vector file does nothing useful today, because there is no way to turn the points, line strings and polygons in a GML file into import objects. The importer needs those objects built from file coordinates so that GML features can actually be brought in.

ImportPoint, ImportPolyline and ImportPolygon keep their data in m_point and m_points, and each has an Accept that dispatches to the matching Visit overload. None of them has a constructor that takes coordinates, though. A reader that parses a file therefore has no way to hand over what it found. FormatReader's new ImportFromFile builds these objects straight from parsed GML, so each class needs a way to be built from values.

A constructor per class seems better than settable properties or a factory, because the objects then carry their geometry from the moment they exist. ImportPoint takes x and y doubles and builds the System.Windows.Point itself. The polyline and polygon take an IList of points and keep that reference as it is, without copying it. That is probably fine, since ReadPoints hands over a list of its own. Adding a constructor removes the implicit parameterless one, so any code that still uses it needs a look. A test should check that an imported GML point, line string and polygon exterior reach the importer with their coordinates intact.